A door phone or IP camera in an NBT file cannot be fully rebuilt when the file is read. It can be created and filled from its own line, but nothing handles the lines that follow it: the list of rooms it belongs to and its linked function set. Those lines should be read back so that a door phone comes out of a file the way it went in.

Today TTVideoDoorPhone parses its own argument line, picking fields such as DTMFStop and CloudPort, and then calls CheckUrl. The loader has nothing to pass the following lines to, so the rooms and the function set are lost. A reader that builds objects generically also needs an empty instance that InitFromNbt fills. The new TTMotorFnc and TTMotor follow the same pattern. I add a parameterless constructor that chains to a (name, nr) constructor. That one calls the base with function 218 and starts with an empty TTFncSet, so mFncSet is never null before a set line arrives.

ProcesLineFromNbt looks at how each line starts. A "º" line is the room list and goes to ParseRooms, split on commas. A line starting with a tab is a function set, split on tabs. A line starting with Nbt.tsfLogFnc is the semicolon-separated form. The version and fixAudioZoneLoad parameters are not used. They probably keep the signature the same as the other readers'. A line that matches none of the three is ignored. Tests should check that each of the three forms is recognised and that an unknown line leaves the door phone unchanged.